The phone interface's report queries fail or behave unpredictably when a value coming in with the request contains an apostrophe or similar character. These values, such as names, codes and date bounds, are pasted directly into SQL text as string literals, so one quote in user input breaks the statement or changes what it means. I want every request-supplied string that lands inside a quoted literal in these two query builders to be neutralised first, so the query stays well formed and returns the right rows whatever text the client sends.

Both query builders in this class assemble SQL by string concatenation. The first appends a long series of fragments from `Holders.StringResources`. Between them it places the values of `Holders.SelfInstanceHolder076.Get(back)` and `Holders.Sentinel017.Get(back)`, and it repeats that pair four times across five separate `sql.Append` calls. The second builds a format string from two resource pieces wrapped around `PreSql`. It then fills the placeholders through `string.Format` with values read from `back`: `DriftToken`, `SingletonHolder0075`, `InstanceHolder1436`, `SelfInstanceHolder143`, `SelfInstanceHolder044`, `ExposedHolder099` and `SharedHolder101`, followed by `extraCondition` and `rankName`. The result goes to `Holders.Supplier.Select2` as raw text.

The trouble is that these request values go in untouched. I can't read the surrounding resource fragments, but these values probably sit inside quoted literals. A value containing a single quote would then end the literal early, and the rest of the value would become SQL. At best the query throws. At worst it quietly returns the wrong rows. Every placement of a request value into a literal needs the same treatment, not just the first one.

The cleaner fix would be real parameters. But `Select2` is handed only a string here, and the query text is spread across many resource entries that I would have to rewrite as parameter markers. That is a much larger change touching the query API and the resources. So I'll route each request value through a single escaping helper, `EscapeSqlLiteral`, at the point of concatenation or formatting. That keeps the SQL text and the resources unchanged and puts the rule in one place. I still need to confirm the helper is available to this class and doubles embedded single quotes the way the target database expects.

I'll deliberately leave some arguments unwrapped. `firstFilter`, `secondFilter`, `thirdFilter`, `fourthFilter`, `extraCondition` and `rankName` look like SQL fragments or identifiers built elsewhere in the method, not literal values. Escaping them would corrupt the statement. Their construction still deserves a separate look. `ExposedHolder099` also stays as it is for now. It may be a numeric or non-string value placed outside quotes, where escaping quotes would do nothing useful. I should check its type and where it lands in the format string rather than assume.

For edge cases, the helper has to cope with a null or empty `Get` result without throwing, and ideally produce the same text the old code produced for null. A value with no quotes must come out byte-for-byte identical, so ordinary requests see no change. Values with several consecutive quotes, or a trailing quote, must be handled fully. If any `Get` returns a non-string, the helper's signature has to accept it, or the call sites need a conversion. I also need to be sure each placeholder is escaped exactly once, so a quote isn't doubled twice.

A test should build a `back` request where the holder values contain apostrophes, for example a name like O'Brien. It should then assert that the generated SQL text has the quotes doubled inside the literals and that the query runs and returns the expected rows. A second case should confirm that plain values produce exactly the same SQL as before. A third should cover null or empty inputs for each escaped field, in both builders.